The ControlClassType enum carries a second set of alias members (Edit, EditDate, ComboBox, EditBtn, TimeEdit) that duplicate the TLDLbl-prefixed values. Each control class should have exactly one name. Name-to-type and type-to-name conversions must keep producing the same results.

In this data-layer file, a switch maps the class-name strings "TLDLblEdit", "TLDLblEditDate", "TLDLblComboBox", "TLDLblEditBtn" and "TLDLblDateTimeEdit" to ControlClassType. It returns the alias members, which the enum defines as equal to the TLDLbl members. The processing code has the reverse switch, and it also uses the aliases. Because an alias and its TLDLbl member share a value, two names point at one thing. Once the enum drops the aliases, this file no longer compiles. So I return the TLDLbl members directly, which match the strings being switched on. No runtime value changes. Unknown names still fall through to default(ControlClassType).

The reverse mapping in the processing files needs the same edit, and I should probably search the solution for any other use of the alias names. A test should pin down the round trip: each of the five strings maps to its TLDLbl member and back to the same string. An unknown name should return the default.